In frmINTRA1Bis, when the compilation type is "Mensile solo dati statistici maggiore 20 milioni di euro", the form fails to require the transport mode. Leaving that field empty or zero should block saving with a message that names 'Modo Trasp.' correctly.

Right now the check on txtDato11 in ControllaDati only fires when the trimmed text equals the literal "Modo Trasp.". That looks like the field's caption got pasted in where an emptiness test belonged, so real blank input slips through. The message text is also wrong: it says 'Cond. Cons.', which is a different field, probably copied from the neighbouring delivery-condition check. I'll make the condition reject an empty trimmed value or "0", since a zero code is also not a valid transport mode. I'll also fix the message to say 'Modo Trasp.' and keep the existing focus, ControllaDati = False and Exit Function behaviour.

The same kind of inverted or wrong test shows up in the focus handling of the VAT checks in other forms. Those get fixed alongside this, so the other INTRA forms' mandatory-field checks probably deserve a look too.

A test should select that compilation type with txtDato11 enabled and check four cases: blank, whitespace-only and "0" must fail, and a valid code must pass.